The Welvitor competitor builder no longer matches the domain model. The segment types, qualification mark, entry status and performance status now use different member names, and the shared domain code is being moved onto them. Until the builder follows, the Welvitor export cannot be built alongside the rest of the solution. The builder should work against the current domain names and keep its output exactly as it is today: the "Q" mark, invalid-result marks, music titles, start values, total scores and display positions must all come out unchanged. Scoreboard and results feeds depend on this output.

The builder fills WelvitorCompetitorsDto from category and segment ranks. It picks the short or free music title by switching on Segment.Types.FreeSkating and Segment.Types.ShortProgram. It sets the "Q" qualification string only in a short segment whose rank carries QualificationMark.Q. An entry whose EntryStatus is not Participating gets an invalid-result mark, an empty total rank and the next display position. A segment rank whose PerformanceStatus is Valid is treated as pending, so the total fields stay empty. The total score is withheld for NoPerf and WD. Start values come from a finished short segment only when its status is Valid.

The cause is upstream. The enum members were renamed to Segment.Types.Free and Short, QualificationMark.Qualified, EntryStatus.Active, and PerformanceStatus.Active and WithDrawn. The other consumers, the competitors hub and the website builders, are being moved onto those names at the same time. This builder still uses the old identifiers, so it has to follow. There is no behaviour to redesign here, only references to update. Each old member maps to a single new one, and the comparison operators and surrounding logic stay as they are. I am not adding compatibility aliases on the enums, because the other consumers are being migrated directly and two names for one value would only invite drift.

One subtlety is how EntryStatus maps. Elsewhere, both Valid and Entered now map to Active, and here Participating does too. The check in SetNonTeamEventCategoryResults is an inequality, so any status that is not Active still gets an invalid-result mark. I should confirm that the old Participating meant exactly what Active means now, so that no withdrawn or entered-but-not-started competitor is reclassified. PerformanceStatus.Active is compared with equality in two places, the pending check and the short-segment start values, so it must cover exactly what Valid used to.

The namespaces also need attention. The file imports MelbeVex.Infrastructure.DomainModel.Athletes, which probably contains a type called Single. That clashes with System.Single once both are in scope, and the compiler reports an ambiguous reference. Adding an explicit using alias that points Single at the Athletes type settles it locally. That is less intrusive than fully qualifying every use or renaming the domain type. I should still check that nothing in this file means the floating-point Single, because the alias would silently redirect it.

Other parts of the file probably touch these enums as well, such as the team-event paths and any remaining switch over segment types. They need the same sweep, because one missed reference keeps the project from building. The default branch of the music switch stays as it is, so segment types other than short and free still fall through to it.

Tests should pin down behaviour that must not move. A short-segment rank marked Qualified yields "Q", and the same mark in a free segment yields an empty string. A non-Active entry gets an IRM abbreviation, an empty TotalRank and an incremented TotalDisplayPos. An Active segment performance with no category rank leaves the total fields empty. In a non-short segment, TotalScore is empty for NoPerf and WithDrawn and filled otherwise. Start values come only from a finished short segment with Active status. The music description picks the free or short title according to the segment type.